The helper that checks whether a resolved path stays within a base directory has a different name in each controller: the Toolbox controller and its model call it `IsInside`, while the Pattern and Material controllers call it `IsUnderFolder`. This makes the check hard to find and review across the codebase. All of them should share one descriptive name, and behaviour should not change.

In the Toolbox controller, the download branch checks three things through `ToolboxModel.IsInside`: that `filePath` is under `GlobalConstants.DataPath`, that `toolDir` is under `GlobalConstants.ToolPath`, and that `startpath` is under `toolDir`. If any check fails, it returns the "操作失败！" result. The start handler runs the first two checks. `IsInside` is an internal static on `ToolboxModel`, and the zip extraction also uses it to reject entries outside the target directory. So renaming it to `IsInsideFolder` means updating the extraction call and these controller calls together, or the build breaks. The Pattern and Material controllers each have their own private `IsUnderFolder`, and I'm renaming those to the same name so that a search for one identifier finds every containment check.

I could also pull all of these into one shared helper, but they live in separate namespaces and the Pattern version has a try-based body. Merging them would mean adding a shared reference and settling on one set of semantics, which is a bigger job than a naming cleanup. Keeping the old names as forwarding aliases would defeat the point. Argument order stays the same, base first and then path, and the bodies do not change. A check should confirm the project builds with no remaining references to `IsInside` or `IsUnderFolder`. Tests should pin down that each endpoint still rejects a path that resolves outside its base directory and still accepts a normal one.